Looking up a country by international dialing prefix returns the wrong country. A bare prefix like "41" or "0041" can match a country whose prefix is only "1", because it is tested as a suffix. Bare prefixes should match exactly so that the intended country comes back.

The query over `_countries` skips entries with a blank `InternationalPhonePrefix`. It then accepts a country if `dailPrefix` ends with either `InternationalPhonePrefixWithoutLeadingZeros` or the plus-formatted form, and takes the first hit in list order. Because the bare digits are tested with EndsWith, "41" or "0041" also ends with "1". Whichever matching country comes first wins, so a short prefix can swallow longer ones. I update the comment to describe the new rule.

My fix is to compare the bare form with `string.Equals`. The "00" form (`InternationalPhonePrefix`) and the "+" form keep using EndsWith. That way an input like "0041" still matches through its "00" form. Dropping EndsWith entirely would probably break callers who pass extra leading text.

Tests should cover these cases: "41", "0041" and "+41" all resolve to the 41 country and not to the 1 country, and "1" still resolves to prefix 1.

One edge case needs checking. A full "0041" still ends with "1"-country's "001"? No, "0041" does not end with "001", so that case is fine. But "001" style overlaps still depend on list order, so I should look at what `InternationalPhonePrefix` actually contains for each country.